When the line-entry screen loads a model's lines through LoadLigneModeleSansQuarantaine, it gets no product life or article values. So stock, PAMP, last purchase price, reservations and order/sale history are missing or stale. These must be read for the Suivi period starting at DateRef, so the screen can show them.

LoadLigneModeleSansQuarantaine reads the model, keeps its non-quarantined articles and returns their line in each store of the bon. When Creation is set, it adds the lines that are missing. It takes Suivi and DateRef but, as far as its body goes, never uses them. Nothing it does fills the per-detail article values or the product-life figures that SaisieCdeRec needs. So the screen would show empty or outdated figures for the model just loaded.

The partial class now has ReLoadVieProduit(Contexte, Suivi, DateRef). It rereads the article of every detail on lines that have a No_CritMod, caches availability per article, and loads VieProduit over the period. I call it once after the lines are built, not per line, because VieProduit.Load works on the whole MetierEntrer. One call also covers lines that existed before and lines created here. It walks all _Lignes that have a No_CritMod, so other models' lines get refreshed too, which costs a bit but is consistent. A test should load a model with a date and check that the returned lines' details carry article values and that VieProduit reflects that period.